In the SQL request tests, the constructor and the long-running cancellation test each build and register a data source with nearly identical code. Only the host and the name differ. This duplication makes it easy for the two copies to drift apart, for example in credentials or the default database. The tests should register every data source the same way, with only the host varying.

Right now the SqlRequestTests constructor creates a DataSource with a fresh PairingKey, a "sql " name plus a Guid, the fixture's Host, database "test", user "agent" and PageFixture.Password. It then registers that through the agent's IDataSourceService. The long-running test repeats all of this with a "long " name prefix and a host of "127.0.0.1," plus the SQL Server port. It needs that separate host so it gets its own connection pool, because SqlClient on Linux only sends a synchronous command's cancel when the read returns. I want one private helper that takes the host, builds the data source, registers it and returns it. The constructor and the long-running test both call it.

Taking just the host as a parameter is enough, since the host is what actually matters. As a consequence, the long-running source is now named with the "sql " prefix instead of "long ". That is harmless because the Guid suffix keeps names unique. The name-uniqueness check is case-insensitive and ignores the source's own pairing key, but random names still never collide. The helper uses this.fixture, so it has to run after the field is assigned, which it is in the constructor. I keep the comment explaining the separate pool. No new test is needed: the existing SQL request tests and the cancellation test should keep passing unchanged.